In ScoutReinforceTroopReportItem, the loop that fills each row with two troop entries uses the locals index1 and index2. These names do not say which slot each index feeds, so the pairing logic is harder to read than it should be. Please give them names that make the left/right layout obvious, with no change in behaviour.

Each row item has a left and a right slot. The left slot always gets troops[i * 2]. The right slot gets troops[i * 2 + 1] only when that index is below troops.Count, and its gameObject is shown or hidden to match. The names index1 and index2 carry none of this, so a reader has to work out that the first goes to item.left and the second to item.right. Naming them leftIndex and rightIndex links each index to the slot it fills, as the existing showRight already does.

This is a rename only. The arithmetic, the rightIndex < troops.Count bound, the isRough argument and the SetActive(showRight) call all stay exactly as they are. The odd-count case, where the last row's right slot is hidden, works the same way. The locals are scoped inside the loop, so nothing else needs to change. An odd-length troop list should still hide the last right slot, unchanged.